The colour tiers for weapons can go stale. When the set of candidate weapons or their prices changes but the total number of candidates does not, items keep their old tier. Tiers should always match the current candidates and their prices.

Right now Tiers() keeps the split in a static `tiers` array. It only rebuilds it when the combined count of GunFactory.Items, GunFactory.VanillaWeapons and Golden.VariantOf differs from `tiersFor`. The split depends on each candidate's price rank, not just how many candidates there are. Replacing one weapon with another, or changing a price, leaves the count alone, so the old split gets returned. The comment says the cache exists because Pick runs for every visible cell each frame.

I could try a better cache key, such as a version counter or a fingerprint of the lists and prices. But I'd need a reliable signal every time any of those inputs changes, and I'm not sure one exists. So I'll drop the cache and build a fresh local array on each call, and remove both static fields. The cost is rebuilding the split on every Pick call. That is probably fine at these list sizes, but the per-frame cost still needs a check. A test should swap one candidate for another at the same count, or change a price, and confirm the tier assignment follows.